Inside the scheduler engine namespace, calls such as Math.Abs, Math.Ceiling, Math.Min, Math.Max, Math.Pow and Math.DivRem no longer reliably reach the standard System.Math class, so the engine does not build or may bind to the wrong thing. These calls should once again use the standard library math functions, so the engine compiles and its speed lists, penalties and pump timings stay exactly as they are.

In this file the constructor stores the speed increment as Math.Abs(speedIncrement). The speed-list builder uses Math.Ceiling three times: twice to test whether the increment overshoots the range, and once to round the step count up. The comment's example is min 0.5, max 1.0, increment 0.2, giving three steps and the speeds 0.5, 0.6667, 0.8333, 1.0. Other engine files call Math.Abs, Min, Max, Pow and DivRem in the same way. My guess is that something named Math is now reachable through the enclosing Syrofen namespaces. If so, C# lookup finds it before the System using directive, and the bare name stops meaning System.Math.

I could add a `using Math = System.Math;` alias to each file, or rename whatever conflicts. I'll write System.Math at each call site instead. That is explicit, does not depend on where the using directives sit, and leaves the other name alone. I still need to search the whole engine, not just the files I've touched, for any remaining bare Math references. Behaviour must not change at all. Tests should pin down the speed list for the 0.5/1.0/0.2 example, a negative increment taken as its absolute value, and the DivRem rounding of per-start durations to the schedule interval.